A NotEqual filter on a dropdown field fails when its value arrives as a comma-separated string such as "1, 2". It should exclude each listed value and produce the same NOT IN (1,2) condition that a list of numbers already gives. Equal/Contains filters already split such strings, and NotEqual should behave the same way.

BuildNotInCondition only treats the value as a set when it is a non-string IEnumerable. A string like "1, 2" skips that branch. So a NotEqual filter on something like DropdownEntity never gets the per-item NOT IN list that the IN side builds from the same input. The existing tests already show the IN side splitting "1, A" into ('1','A'), so the fix is to make NOT IN match it, not to change the callers.

At the top of BuildNotInCondition, I convert a string that contains a comma into a sequence. I split on commas, trim each entry, drop empty entries, and run each one through TryParseNumber, falling back to the raw text when parsing fails. The existing enumerable branch then handles that sequence with no further change. I only convert strings that contain a comma, so a single value like "x" keeps its current path. The new test pins down "1, 2" with DropdownEntity and NotEqual producing b."F" NOT IN (1,2), with the numbers unquoted.